Filter names are matched case-sensitively today. A user can create "News" and "news" as two separate filters, and looking up a filter by name fails when the casing differs. Filter names should be treated case-insensitively everywhere they are checked or looked up, matching how users think of them.

Three places in the filter collection compare names with the == operator, which is ordinal and case-sensitive. The first is the loop over FiltersNames that returns -1 when a name is already taken. The second is the string indexer that walks _Filters and returns the matching Filter, or null. The third is the index lookup that returns i when this[i].Name matches. So "Sport" and "sport" pass the duplicate check as different names, and a lookup typed in another case finds nothing.

I'll switch all three to string.Compare with ignoreCase set to true, so they agree with each other. The channel collection gets the same treatment, so names behave alike across both. One thing to keep in mind is that this comparison is culture-sensitive. A null name passed to Compare doesn't throw the way a member call would. Filters already stored that differ only by case will now collide, and the indexer returns the first one. Tests should check that a case-variant name is rejected as a duplicate, and that both lookups resolve regardless of case.